Two bugs in the paper doll. First, after a pet preview is shown and then cleared, the monkey stays invisible and the pet's label and background stay on screen. Second, stats derived from a shared base show the full item total instead of only the bonus above that base. Both should display correctly.

In the reset path, when `_paperPet` is non-null I only call `Object.DestroyImmediate` on it. Whatever hid the monkey's renderer and turned on `_monkeyLabel` and `_monkeyBackground` for the pet preview is never undone, so the monkey stays hidden and the overlay lingers. I'll wrap that branch in braces. Inside it I'll re-enable the `Renderer` found with `GetComponentInChildren` on `GameFlow.PaperDollMonkey`, and call `SetDisplay(false)` on the label and background. I guard on `_monkeyLabel` being non-null. I assume the background exists whenever the label does, but that pairing is worth a check.

For the stats, the comment already says derived stats should show only the amount above their shared base. The code, though, stores `Mathf.Max(0, curStatValueFromItems)`, which is the raw total. Subtracting `statBase` fixes that, and the `> statBase` guard still keeps the result positive.

A test should show a pet, clear it, and check that the monkey renders and the overlay is hidden. It should also confirm a derived stat shows total minus base.